The generated API client declares SelectResponceBaseOfServiceInfo and SelectRequestBaseOfServiciesFilter as abstract. Because of that, callers cannot construct a request to send, and a service-info response cannot be deserialized into these types. Both need to be usable as ordinary concrete classes.

Right now the NJsonSchema-generated client marks SelectResponceBaseOfServiceInfo and SelectRequestBaseOfServiciesFilter as abstract. When the response type is the declared type in a client method, Newtonsoft.Json cannot create an instance of it. For the request type, nobody can write new SelectRequestBaseOfServiciesFilter to fill in a filter. The schema probably marks these generic "Base" wrappers as abstract, and the generator copies that into the C# code. Nothing else in these classes looks wrong, so I only drop the abstract modifier and leave the members and attributes as they are.

One alternative is to add concrete subclasses by hand. That would mean extra types that the generated client methods do not use, so it does not help. I still need to check whether other abstract base wrappers in the file, or the schema or generator settings, need the same fix so that regenerating does not bring abstract back. A test should deserialize a sample service-info JSON into the response type and serialize a newly constructed filter request.